The full-spectrum data controller keeps per-slot snapshots of the active channel list and the buffer size. These snapshots let readers decode each cached buffer with the layout it was filled under. The fields have meaningless names, `_foo` and `_foo2`, and the lock object is misspelled `_upddate...`. The streaming server reaches into the public `_foo2` field to write response headers, so the unclear name spreads beyond the controller. Please give these members names that say what they hold. Behaviour must not change, but the cache bookkeeping should be readable and safe to maintain.

Right now the controller declares two arrays sized by `_NumberOfCachedUserDataBuffers`. One is `int[][] _foo`, the per-slot copy of `_activeFullSpectrumDutChannelIndexes`. The other is the public `int[] _foo2`, the per-slot copy of `_activeFullSpectrumDataBufferSizeInBytes`. The acquisition loop first applies any staged channel update under the lock. It then writes both snapshots at `IncomingCacheIndex` before filling the slot. `WriteDataBufferToStream` and `GetNextReceivedDataBuffer` read `_foo` by slot index to decode with the right layout. The server reads `_foo2[_readIndex]` to size the streaming header. The doc comment above the arrays already explains their purpose, but the names say nothing, and `_upddateActiveFullSpectrumDutChannelIndexesLock` has a typo.

The problem is purely one of naming. There is no logic defect. The mismatch between names and meaning invites mistakes: someone editing the server could easily confuse `_foo2` (sizes) with `_foo` (index lists). That matters because header size and buffer content must describe the same slot.

I'm renaming `_foo` to `_cachedActiveFullSpectrumDutChannelIndexes`, which mirrors the live field it snapshots. `_foo2` becomes `CachedFullSpectrumDataBufferSizesInBytes`. Because it is public and used from the server, I'm giving it a PascalCase name without the underscore prefix. I'm also fixing the lock name to `_updateActiveFullSpectrumDutChannelIndexesLock` everywhere it is taken: the setter path that stages the update, and the loop that applies it.

I considered a getter method taking a slot index instead of leaving a public array. That would hide mutability, but it changes the shape of the member. The server call would also change from an indexer to a method call. This task is a rename, so I'm keeping the public field and only changing its name. Tightening encapsulation can be a separate change.

Other code has to move with this. The server's `WriteStreamingResponseHeader` call must use the new public name. Anything else that referenced `_foo2` externally, or touched the private members through reflection or tests, needs a search. I expect none, but I'll confirm by building the whole solution. The private `_foo` and the lock are confined to this class, so the compiler will flag any missed spot. Semantics stay identical: the same arrays, the same indices, the same ordering of snapshot before fill, and the same lock scope.

For tests, nothing new in behaviour needs pinning. Existing coverage of streaming and `GetNextReceivedDataBuffer` should pass unchanged. A useful regression test, if one doesn't exist, is this: change the active channel list while acquisition runs, then check two things for each cached slot. The header size written for it must equal that slot's stored size, and the decoded data must use that slot's stored channel list rather than the current setting.